In the MainWindow code, several local variables have names that do not say what they hold. Some suggest the wrong thing. In the left-action update, the count of selected server rows is called `favN`, but it is used on the Active, Favourites and Mine tabs, not only for favourites. The row focused on the desk tab is called `expsel`. Across the window partials there are more of these: `selCount2`, `focus1`, `server2`, `showLeftovers`, `isFavTab`. Please rename them so each name says what it holds. Behaviour must not change. Readers are being misled today when they change visibility and label logic.

In `UpdateLeftActions`, `favN` is set from `ServerList.SelectedItems.Count`. It then drives several things: whether `RemoveFromActiveBtn` shows on the Active tab, whether `UnfavSelectedBtn` shows on Favourites, whether `MineServerBtn` shows when `_ownerDesk && !_ownerPaths`, the "(n)" suffixes on the Unfav and Remove labels, and the "n marked" chip on the Active, Favourites and Mine tabs. The prefix "fav" is simply wrong for most of those uses. A reader could easily think it counts only favourited rows. That is a real hazard, because `showUnfav` does filter separately with `HygieneService.LooksFavourited`. I'm renaming it to `selectedCount`, which is exactly what it is. In the desk-tab branch, `expsel` holds the result of `FocusFavouriteRow()` and is checked with `IsWatchingServer`, so `focusRow` fits.

I'm doing this as a rename and not a restructure, such as reading `SelectedItems.Count` in each place or pulling out a helper. The logic is fine and only the names mislead, so keeping it a rename keeps the review trivial. Every comparison has to stay exactly as it is: `> 0`, `<= 1` for the suffix, `== 1` for "1 marked", and the early `return` after the chip becomes visible.

The same naming problem shows up in the other partials, and I'll fix them together so the naming is consistent. `showLeftovers` really means the unused-empty pane is showing, so `showUnusedEmpty`. `selCount2` in the mods hint becomes `markedCount`, to match the "marked" wording in the text. `focus1` becomes `focused`. `vanilla` holds an error message from `RequestDayZGameFileVerify`, so `gameVerifyError`. `server2` is the resolved live mod list, so `live`. `headerKey` marks the last cluster member, so `lastMember`. In the row builder, `isFavTab`, `showMapLine` and `showTrust` are passed as constructor arguments. I'll rename them after what they seem to control, such as `colorByPack`, `showJoinedAt` and `uniformStatusSlot`, but first I need to check the `ServerRow` constructor parameters to confirm those meanings.

Nothing outside these locals should change. There is no new API and no change to XAML names. A build plus a quick click-through of each tab with zero, one and several rows selected should show identical button visibility and labels. If UI tests exist, they should pin the "Unfav selected (3)" and "Remove (n)" labels and the "n marked" chip text so the renames stay behaviour-neutral.